Two places set whether the audio chain collects metering: one where parameters are pushed, and one in the per-frame Update. Each goes through a throwaway local named `want` first. Collapse this to a direct assignment in both places so it reads clearly, with no change in behavior.

Right now both the parameter push and Update compute `bool want = Verbose || MeterOverlay.Visible;` and then copy it into `ChainParams.Metering`. The local adds nothing. The name says little, and it is read only once, right after it is set. The comment above the push site already explains why metering follows both the verbose log and the overlay. It also explains why Update recomputes the value every frame: the overlay toggle does not call PushParams. The intent is therefore written down already, and the intermediate variable only adds noise. I am assigning the expression straight to `ChainParams.Metering` in both spots.

I am keeping both assignments rather than folding them into one shared helper. The duplication is deliberate, because the frame-by-frame recompute covers the overlay toggle. A helper would be more structure than two one-line statements need. Behavior does not change. The value is the same expression, EnvironmentResponse.Refresh() still runs afterward, and Update still checks the field before calling ChainMonitor.Tick(). No tests need to change.